Several things on the instrument page misbehave. After a file load, the row status and buttons are updated from the worker thread. The button stays on Stop and the port stays at the loading baud rate. Firmware 3.x is treated as unable to handle language packs. Unknown language IDs display as decimal with a stray "x". A failed language download still ends with "Done.", and a failed HART DD load reports success. A firmware string with exactly enough characters stays "Unknow". All of these should report what really happened and leave the instrument as it was.

The file load runs on a separate thread. The loop sets each list item's Status to Loading and then Loaded straight from that thread. Once the files are sent, it re-enables btnAdd and btnClear, also from that thread, and clears the thread reference `t`. Nothing switches the load button back from Stop, so the user has to press it again. The port is also left at BaudrateLoading, because the rate is changed before the loop and never put back. Every other exchange after a load then runs at the wrong speed.

My fix is to save m.BaudRate before switching and restore it once the files are done. Each status update goes through this.Invoke with a MethodInvoker. I finish by clearing `t` and invoking aStop on the UI thread. Because `t` is already null, aStop has nothing to abort and only returns the buttons to Load. I am relying on aStop also re-enabling Add and Clear, which still needs a look. Reusing aStop keeps one code path for button state rather than a second copy of it in the worker. The same loop exists on the XTerminal side and gets the same treatment.

The version gate is wrong. `Major >= 2 && Minor >= 30` tests each part on its own, so 3.10 fails because 10 is below 30. The existing comment even describes that result. Both the language refresh and the enable/disable block use this test, so both change to `Major > 2 || (Major == 2 && Minor >= 30)` and stay in step. While in that disable branch, I also see it writes the support-version notice into lblNotice instead of lblLangNotice, which is the label belonging to the language group.

The firmware signature parse takes a Substring of length sigFilter.Length+10 starting at p. That only needs sb.Length to be at least p plus that length. The strict `>` leaves fwVer as "Unknow" when the buffer ends exactly on the last digit, so it becomes `>=`. For unknown languages, `ToString("0x")` is a custom format that prints the decimal value followed by a literal x. I want "0x" followed by four uppercase hex digits, and the helper that names LCIDs elsewhere should match. GetLangFileLcid also joins the two bytes in decimal before parsing them as hex, which needs `X2` formatting too.

On language download, the failure branch shows a message and breaks, but the catch branch only logs. Both then fall through to "Done.". I add a `failed` flag, set it in both branches, and give the catch the same label text and message box. The label is set to "Done." only when nothing failed. The instrument is still set to the first language, restarted and refreshed either way, since a partial load leaves it needing that. The HART DD else branch shows iDPCHartDDNote_DownloadComplete on the failure path, so it should use the LoadHARTDD_Failed resource.

Tests should check these behaviours:
- A load finishes with the button Tag back to "Load" without a second click, the item Loaded, and the device back at its original baud rate, here 9600. The wait loop must pump messages, because the worker now blocks on Invoke.
- A truncated language file leaves "Language Package Downloading failed." on lblLoadLangNote.
- Version "DPC V3.10" enables btnLanguageLoad and lists the language names.
- A locked HART device leaves the failure text on lblLoadDDNote.